When a mail has both a plain-text and an HTML body, exporting it to MBOX only escapes "From " lines in the HTML body. A plain-text line starting with "From " then gets read as the start of a second message, splitting the mail. Both bodies need the escaping.

In the MBOX writer, the HTML body has its "\nFrom" and "\nfrom" sequences shifted to "\n From" and "\n from" before it is set back. The plain-text handling sits in an else branch of that HTML check. So for a multipart/alternative mail the plain body never reaches the shifting code. Any line in it beginning with "From " stays at column zero and starts a new message in the MBOX.

The fix is to make the plain-text branch its own check on oEmail.HasPlainTextBody() rather than an else. A mail with only one kind of body behaves as before, and a mail with both gets both escaped. I also need to confirm that the existing comment about setting the body after adding attachments, issue 5951, still holds when the HTML body has already been set. My test writes a plain+HTML mail whose plain part contains "From here on". It asserts that exactly one line in the output starts with "From ", which is the envelope line.